Every string lookup in the NMR1D processing modules goes through an accessor whose namespace, type and method names are meaningless character runs. Progress messages, file open modes, stream names and separators are all fetched this way, and the long, unreadable prefix makes the code in the MREX loader and the other modules hard to read, review and search. The lookup should be reachable under a clear, descriptive name everywhere it is used. Each call should keep its existing integer id, so that every message, mode and output file stays exactly as it is today.

Today every literal this loader needs is fetched by calling t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi with an integer id. That covers the progress captions passed to GlobalParameters.UpdateProcess, the mode argument (id 14330) given to WISOperater.CreateFile, WISOperater.OpenFile and CifpOperater.OpenFile, the stream names (27172, 27192) given to WriteStream, and the field separator (210) used to build the curve-selection text. I can't tell from these names what the accessor is for. In a single method the same forty-odd-character prefix appears around twenty times, which buries the arguments that actually matter.

The need is readability, not behaviour. Nothing in this file is broken. The problem is that anyone tracing the XTF-to-WIS-to-CIF flow, or the curve list written in the else branch, has to read past the prefix on every line. The same pattern runs through NMR1D_Common (the parameter form's MessageBox text, segment row headers, FinishFile writes and the FormClosing progress update) and through NMR1D_EMRT (calibration file filters and the raw echo grid title). So this is a solution-wide rename, not a local one.

I'll give the lookup a descriptive home, HiddenStrings.HiddenString.Get, and rewrite every call site to use it. I'm not using a `using` alias or a small wrapper in each file. An alias would still leave the odd name as the thing actually declared. Per-file wrappers would multiply one accessor into many and invite drift. A single named accessor with the call sites updated mechanically keeps one place to look. The integer ids must not change: 21932, 21944, 27886, 27894, 27926, 27954, 27962 and 21998 here, plus 14330, 210, 27172 and 27192. Only the qualifier in front of each id changes.

Some uses need care because they carry data rather than display text. Id 14330 is a file open mode, so a wrong value would break CreateFile and OpenFile rather than just show a different caption. Id 210 separates the fields of each curve line (selection flag, name, unit, samples, index start and end) before IndexSpacing and the newline, so it directly shapes the selection file. Ids 27172 and 27192 name the streams written into the WIS file. The surrounding arithmetic stays untouched, as do the concatenation with channelPropertyName and the catch block that shows the exception and reports 100. That includes the float-cast progress ratios mapping into 10–30 and 70–100.

Beyond this file, every other module that calls the old accessor has to be switched in the same pass, or the build will have two names for one thing. I'll search the whole solution for the old type name, including any string or reflection references to it. Those probably don't exist, but it still needs a look. The new accessor must return what the old one returns for every id, since nothing about the lookup itself should change.

For tests, the strongest check is equivalence. For each id used across the modules, the new Get should return the same value as the old lookup, at least while both briefly coexist. Beyond that, I'd check that a build finds no remaining references to the old name. I'd also check that running the export branch on a known XTF file produces a curve-selection file that matches byte for byte. And I'd check that a load run still creates and reopens the WIS file and opens the CIF file with the same mode and stream names.